The supply VAT operations UI no longer builds against the business layer: looking up the VAT data row for each item by company code, VAT year, document cumulative and cumulative row fails, because the rows collection no longer exposes List's Find. The lookup and the VAT code comparison that follows must keep working unchanged.

The loop in the UI advances the progress value, then calls bs.VATDataRowss.Find with a predicate on the four key fields from item.Key. If a row matches, it compares VATCode and updates the row. Find is a List<T> method, not an IEnumerable<T> one. The data layer now selects extra fields for the row view: accounting reason, VAT code and register data, through left outer joins. The business-side row types are being reshaped along with that, so VATDataRowss is probably no longer a List, and the call stops compiling.

I'm switching to LINQ's FirstOrDefault with the same predicate. It works on any IEnumerable and keeps Find's behaviour: it returns the first match, or null when nothing matches, so the existing null check still holds. If keys repeat, the first row still wins. I could convert with ToList() first, but that copies the collection on every iteration for nothing. I need to confirm the file imports System.Linq. A test should check that a matching key finds its row and that a missing key leaves the row untouched.